Parameter definitions keep their value as text. They can already be written from a double in invariant form, but there is no matching way to store or read a date. Callers have to format and parse dates by hand, which risks culture-dependent text. Dates should be stored in one fixed invariant format and read back tolerantly, so settings hold dates the same way whatever the machine's culture is.

The parameter class stores everything in the string ParametreDegeri. Its double setter writes the value with the "R" format under InvariantCulture. Dates have no such pair, so each caller picks its own format and culture, and a value written on one machine can misparse on another. I am adding a write-only setter and a read-only getter, named in the same underscore style as the existing double accessors. The setter writes "yyyy-MM-dd HH:mm:ss" invariantly. The getter trims the text and runs DateTime.TryParse with InvariantCulture.

I am using TryParse instead of ParseExact on purpose. It still accepts any value already stored in another invariant-readable form. Null becomes an empty string, and unparsable text falls back to default(DateTime) instead of throwing. I do not know how other code treats a missing date, so callers that need to spot one should probably compare against default; that is worth checking. Seconds are the finest unit kept, so milliseconds are lost on a round trip. Tests should cover: a set followed by a get, compared to the second; null, whitespace and garbage text giving default; and the result staying the same under a non-invariant current culture such as tr-TR.